The throttle that the message forwarder uses has members with opaque names (df, dg, dh, di, dj). It is hard to tell which one reads the retry count, which sets the timeout, and which blocks before a send. They should have names that say what they do, so the forwarder's code can be read and maintained.

Right now MessageChannelForwarder hands its retry count and timeout accessors straight to `_throttle` through members named df, dg, dh and di. In the send loop it calls dj before each message goes to the adapter's SendInMessage. The names carry no meaning. From the call sites, df/dg are probably a count getter and setter, dh/di an interval getter and setter taking a TimeSpan, and dj a blocking wait for the next allowed slot. I plan to rename them to GetCount, SetCount, GetInterval, SetInterval and WaitForTurn. That fits how the forwarder already exposes them as retry count and timeout, while staying neutral about what the throttle does internally.

This is a pure rename. The forwarder keeps its behaviour: it still waits before each send and still logs and skips a failing message. The throttle class itself has to be changed to match, and any other callers of the old names need a search. A test should confirm that the set/get round-trips for count and interval are unchanged.